When the farmer list is loaded and the service returns nothing, the screen keeps the previous list with no message. A failed request is also silently ignored. Instead, a null result should show an empty list with "No Record Found." and searching should still work. Any load failure should show the user a failure message.

Right now, after Get_Farmer_Info returns, `_list_Farmer` is replaced on the worker thread, before the RunOnUiThread block runs. Scroll paging on the UI thread can therefore read the new list in the middle of paging the old one. A null result passes the `!= null` check without effect, and then `_list_Farmer.Count` throws. That exception is swallowed inside the UI block, so the old rows stay on screen. Any exception from the request itself lands in an empty catch.

I'll move the assignment inside the UI-thread block, next to the paging reset, so both change together. I'll coalesce null to an empty `List<BO.LT_Farmer_BO>` rather than add a separate null branch. That way the empty adapter, the "No Record Found." toast and the search all work from the same empty list. The outer catch should report the failure through MyMessageForm's Failure_Message on the UI thread. The same empty catch around a save elsewhere should do the same. Tests should show three things: a service that answers null gives "Total Farmer : 0" plus the toast, a search afterwards still gives 0, and an unreachable service shows the Failure dialog for both save and view.